The scripted test player has no way to choose a dropdown option, so tests reach into the UI and set the value on the component by hand. A bad key name in a "key" command also throws instead of reporting. Scripts and tests need a plain command for choosing a dropdown option, and a clear message when a key name is wrong.

The command dispatcher in Player maps script verbs to actions. "key" parses its argument with Enum.Parse, so an unknown name throws and stops the whole script. Other verbs already report problems with Print, so I'll use Enum.TryParse with ignore-case kept and print "no key" with the argument on failure. There is no verb for dropdowns, which is why MatchJobTests calls Player.Find("OrientationDropdown"), gets the Dropdown and assigns value directly. That skips the Frame() that other actions run afterwards.

I'm adding a "select NAME VALUE" verb and a public method tests can call too. Object names may contain spaces, so I split at the last space rather than the first. If there is no space, the object isn't found, or it has no Dropdown, it prints "no dropdown" and returns. The value goes through int.Parse, so a non-numeric value still throws. After setting the value it runs Frame(). The test should switch to Player.Select("OrientationDropdown 2") and keep its asserts on the settings.